Several dialogs misbehave on bad input. The outgoing call dialog shows the "invalid format" alert for a malformed number and then closes, so the user loses what they typed. The SMS dialog can be sent with no sender number chosen. Double-clicking the fax history table outside any row is also probably not handled safely. After an alert, a dialog should stay open so the user can fix the input. The SMS dialog should refuse to send without a sender. A double-click on no row should do nothing.

Right now the test for the outgoing call dialog expects "[alert] The phone number has an invalid format" followed at once by "[window closed] Outgoing call". That pins down the faulty behaviour: validation fails and the window goes away anyway. I want the call handler to return after the alert and leave the window open. The test should then press OnClose: itself, and Screen should not contain "no control". That text is probably what the scripted input prints when the target window or button is already gone, so it shows the dialog was still there. The SMS dialog needs the same treatment, with a new check that shows "No sender phone number selected" when the sender is empty. The communicator copes with a null sender by reporting "Not an SMS DID", but the UI should stop the user before it gets that far. The PBX-side SMS test should change too: an invalid recipient first gives the alert, then a corrected one sends in the same window.

For fax history, the double-click handler probably reads the clicked row straight into the item list. A clicked row of -1, meaning empty space or the header, needs a guard that ignores it. The test double-clicks -1 before 0 and still expects the folder link for row 0, so the first click must not throw or open anything.